Callers that need one of the custom cursors (add point, delete point, modify, modify angle, modify on axis/plane, modify point, modify trim length) currently fetch it through the string indexer. A typo there only shows up at runtime. Each cursor should be reachable directly by name, with compile-time checking.

Today the cursor collection exposes a string indexer, this[string key], and every caller passes a literal name that has to match the cursor's file name exactly. A misspelled key only fails at runtime, and nothing documents which cursors exist. I plan to add one read-only property per known cursor. Each property delegates to the indexer using nameof of itself. The property name then is the lookup key, and keys and properties cannot drift apart as long as the property names match the file names. I keep the indexer public so any code that still needs a dynamic lookup keeps working.

Two things still need a look: how the indexer reports a missing key, and that the names agree with the actual cursor files. That behaviour is not changing here. Call sites in other files probably should switch to the properties. A test should check that every property returns a non-null cursor.